When the shop opens, the equipped armour slot shows only the bare material name, such as "LEATHER", with no hint that it is armour. Hand slots already read clearly, for example "SWORD". The armour slot should read "LEATHER ARMOUR", and startup with saved data should be covered by a test.

In MenuController, the branch that restores a saved armour copies sprite, label text and prefab from gUIAllArmour at the index in PlayerPrefs "currentArmour". The label is copied as-is, so the slot shows only what that catalogue entry's label holds, which is probably just the material. I could rename the catalogue labels, but those entries are probably also what the shop lists for buying, and changing them would alter that text too. So I append " ARMOUR" only where the current-armour slot label is set. The index still has to be in range for gUIAllArmour, as the existing comment warns. I leave the branch that runs when no armour is saved as it is.

The startup menu test should save "currentArmour": 1 with the other data. After tapping Shop it should check that the screen contains "ArmourSlotText: LEATHER ARMOUR". That assumes index 1 is leather, which I still need to confirm in the armour catalogue.